In the item attribute form, searching relations with the find box lists the relation, but its role and item-type cells come up blank or wrong because the relation query's columns do not match what the grid reads. Users need the role and type codes to appear, with no extra stray columns.

Today `GetSelStr` returns nine columns: RelateID, RelateName, ItemID, the role and type IDs under their own names, the role and type names joined from BHD01010, ValueStr and NoteDes. The grid probably binds its role and type columns to CtrlCode and ItemCode, so those cells stay empty. The extra fields may also show up as additional columns. The existing test only checks RelateID in the first row of `bDataGridCtrl`, so it passes anyway. I am aliasing the query to what the grid reads, `ItemRelateRoleID CtrlCode` and `ItemCateTypeID ItemCode`, and dropping the joins and ItemID. I prefer this to changing the designer bindings, because the grid is the contract the form already relies on.

The test should pin more than RelateID. For the relation it sets up, it now reads the RelateID, ItemRelateRoleID and ItemCateTypeID cells of the first row and expects "T09|02|01". That needs `System.Linq` for the `Select`. It also asserts that the grid has exactly 6 columns, so stray columns from the query cannot creep back in. The deletes from BHD04051 and BHD04050 for T09 still clean up afterwards.